A visitor can offer a quest, and the talk's event panel shows the offer, but answering the offer does nothing lasting today. No quest event starts for the player. The quest is never accepted. The offer stays on its giver. Nothing tracks the quest's time or its end.

Taking a quest from a visitor should do several things. It should start a quest event for the player, named after the quest. The player should accept the quest. The event should last as long as the quest allows and end when the quest is completed, fails or times out. Without this, quests offered by visitors have no effect.

When an interaction action arrives on the server, the code handles the new-member case by reassigning npcs. It then calls MakeOwnerTypeActionServer and relays the action. Nothing checks for ACTION_TYPE.QUEST, so choosing the quest answer is dropped. Quest events exist already through AddAIEventQuestServer, but they are only used for things like nest attacks. Those last the event kind's MinTime and keep only an AIQuestControllerID, not the AIQuestController itself.

I will hook in at the point where the interaction action is handled. If the action type is QUEST and the target npc's NpcQuestController reports IsHaveQuest, I add a quest event for the player. It uses the first offered option's AIQuestControllerID and no animal controller (-1). The event needs an item ID of its own, so I am adding a quest event kind, 60. That is the number the test expects in "Quest - Wood for the wanderers (60)".

I want acceptance to happen where the event is created, not in the interaction handler. The event's owners are then the quest's takers, and one path covers every caller. When the event's type is QUEST and the controller exists, the AIQuestManager.AcceptQuest helper does the following. It accepts the quest for each owner. It removes the giver's offer and extends the giver group's stay. After that, the event lasts aiQuestController.GetTime() rather than MinTime. If the ID resolves to nothing, I fall back to MinTime so that existing quest-event uses keep working.

On the event's side, AIEventQuest keeps the controller. It ends with success, timeout or failure according to the quest's state, not through the base timer check. It also appends the quest title to its name. Taking only NpcQuestOptions[0] assumes one offer per visitor, which is probably fine for now. A test should cover two cases. In the first, the quest is taken and met: the wood leaves the stockpile, 50 coins arrive, and the completed log appears. In the second, the quest goes unmet and times out after its time, leaving no active quest controllers.